The Outlook OM calendar sync decides whether to send the legacy split appointment list by comparing the server's protocol version against an old protocol enum. Move this check onto the Atlas client-version constants so it agrees with the .NET sync path. Legacy servers must still receive split appointments.

The code today compares ConnectionStateInfo.ClientVersion with EnXpProtocolVersion.c_Version_13_0. When the version is lower, it logs that the legacy format is included and fills calendarAppointmentListData.Appointments through CalendarSourceAppointmentSplitter.TrySplit for the sync window. The Outlook .NET path is also moving off its own PROTOCOL_VERSION.RdoFlags threshold and onto ATClientVersionInfo.Version_83, and the surrounding code is being moved onto current Atlas names: Unity in place of Microsoft.Practices.Unity, and new signatures for Attach, WaitForFinish and StartSync. Both paths should state the cutoff the same way, so I compare against CALBEREL.Atlas.Connection.ATClientVersionInfo.Version_83 with the fully qualified name. I keep the strict less-than.

I have not confirmed that Version_83 is the same boundary as 13.0. That still needs a check, because an off-by-one would send split appointments to newer servers or leave them out for old ones. I also need to make sure ClientVersion's type can be compared directly with the new constant here, since the .NET path casts both sides to int. A test should confirm that a version just below the cutoff gets Appointments filled and one at the cutoff does not.